Several screens' local variables use the underscore prefix that the project keeps for fields, for example the local SpriteBatch in Draw. That makes locals look like class state and misleads readers. Rename these locals to plain camelCase without changing any behaviour.

In this screen's Draw, the SpriteBatch fetched from ScreenManager is held in a local named _spriteBatch. It then goes through Begin, the Draw of _controlsTexture at (150, 280), and End. The leading underscore matches the field convention used for _controlsTexture, so a reader could take it for a cached member. The other screens have the same naming mix-up, with locals such as _viewport, _status and _wipeout, and a short name g for a Ground.

I'm renaming the local to spriteBatch and updating its uses in Begin, Draw and End. I'm not turning it into a field, because the batch is shared and owned by ScreenManager, and a per-call fetch keeps it consistent. Nothing else about the drawing changes: the default Begin with no camera matrix, the position and the fade color all stay as they are. The only risk is a rename I miss or a clash with an existing field of the same name, so I need to check that it compiles. Tests would only confirm that rendering output is unchanged.